The alignment selection code and the alignment combo update are cluttered with casts that do nothing: null cast to Alignment or Curve, the type filter cast to AcceptedTypeFilter when passed to GetSelectionEntityOfTypes, and lambdas wrapped in Predicate<string>. They make simple code hard to read and hide what actually matters. I want them gone, with selection and combo behaviour exactly as today.

Today both selection paths pass typefilterIn to GetSelectionEntityOfTypes through an explicit AcceptedTypeFilter cast. The alignment picker then assigns (Alignment)null and (Curve)null to selAlignment and curve1 on each of its three failure exits: a non-OK prompt status, a selection count other than one, and a missing or default handle. In the combo code, FindIndex gets its lambda wrapped in (Predicate<string>). None of these casts change anything. The out parameters already carry their types, so a bare null assigns the same value. FindIndex already expects a Predicate<string>, so the lambda converts by itself.

The typefilterIn cast is the one to check. I need to confirm that typefilterIn is already declared as AcceptedTypeFilter in both methods. I also need to confirm that GetSelectionEntityOfTypes has no other overload that a differently typed argument would now bind to. If either is false, dropping the cast breaks the build or quietly calls something else. I am only deleting casts, not rewriting the early returns into a shared helper, so each failure exit still sets both outputs to null and returns false. The FindIndex result of -1 for an unknown name still clears the combo selection. Existing tests should pass without edits. The behaviour worth pinning is that each of the three failure exits returns false with both outputs null.